Opening the assets data-entry form should move asset rows with Group 0 into group 1, so every asset has a non-zero group before the search filters are set. That normalisation is failing today, because the SQL update it sends is broken. The form should run it cleanly.

On every load, before the group search filters are set, the form calls Classes.DataFunctions.ExcuteThis with an update on Items. The update sets Group to 1 where Group is 0 and ItemType matches AssetsTools.AssetsGroup. The column is named Group, which is a reserved word in SQL (GROUP BY). Left bare, the engine probably reads it as the start of a clause rather than as a column, so the statement fails to parse. Any asset rows still at zero keep that value. I should check how ExcuteThis handles a failure, since the load may be swallowing the error quietly.

The smallest fix is to bracket the identifier as [Group] in both the SET and the WHERE clauses. Renaming the column would ripple through the schema and every query that uses it. Brackets work in both Access/Jet and SQL Server, which the provider probably is. The ItemType concatenation and the rest of the load stay as they are. Other queries elsewhere in the project that use Group bare probably need the same look. A test should seed an asset row with Group 0, open the form, and assert that the row becomes 1. It should also assert that rows of other ItemTypes and rows already non-zero are left alone.